Invoice-return item search sets its columns' search modes through an older, fully qualified search-mode type. Screens across the app use two differently named search-mode sets for the same behaviour, so search setup is inconsistent. All search columns should use one shared set of modes, with the same text, number and prefix search behaviour as today.

The item lookup here builds `SearchLargeData` over `INV_ITEM`/`ITM_FOR_RETURN`. It marks columns searchable using `RENVAREX.Entities.SearchMode`, with `Text` for the found item, `Number` in the non-empty path, and `StartWith` when `type` is `NumBarcode`. Other screens use `RENVAREX.Entities.OtherEntities.SearchMode` with names like `StringBegin`, `NumericInt32` and `TextOnBothLng`. Those screens are moving to one unqualified `SearchMode`, so this file should move too.

`Text` and `Number` carry over by name. `StartWith` has no same-named member. The `NumBarcode` column is probably numeric, so I map it to the prefix-on-number member, `NumberBeginning`. The Acc screen maps its old `StringBegin` number column the same way.

Other things to check:
- Once the name is unqualified, the `using` directives must resolve `SearchMode` to exactly one type. If both old namespaces are imported, it becomes ambiguous or binds to the wrong type.
- The property type of `SearchMode` on `itemFound`/`itemFoundIterm` must accept the shared type.

A test should confirm three things:
- Under `NumBarcode`, the number column matches on leading digits, as before.
- The text column still matches text.
- The plain `Number` path is unchanged.